The test classes each carry their own small copies of the same helpers: typing into the address field and pressing Enter, clicking, raising mouse events, pressing shortcut keys, reading the tooltip text. This duplicated code should live in one shared place. Tests would then read the same way, and fixing a helper would only mean changing one spot.

In the startup test, typing a URL takes three lines. It reads the Champ through Essai.Lire with the name "champ", sets Saisie.Text, then sends Enter with Essai.Touche. BarreAdresseTests has its own private Taper that does the same thing, with the key as an optional parameter. ModesTests keeps private versions of Clavier and Bulle. Each copy can drift from the others. I'm moving these into Essai as Taper, Clic, Souris, Clavier and Bulle, along with a shared loopback server helper. The test classes then call those instead of their local versions.

For this test I swap the three lines for Essai.Taper(nav, page). Its default key is Enter, so the behaviour stays the same: the title wait and the URL and window-text assertions are untouched. Essai.Taper still looks up the field by the name "champ", so nothing changes there. The test must still see the page load and the title update exactly as before.